The hazards in the ride decide what they hit by layer and tag, but the bike prefab does not carry those settings. Today the rock test only passes because it puts the back wheel on the Wheels layer by hand. In a real ride, hazards probably misbehave. A rock should roll over the ground without effect. A worn helmet should take one hit to the rider's head: the bike stops, but the rider lives, and the helmet is used up. A later hit to the body should kill. The pump should lift a wheel, not the body. Particles should appear where the bike itself strikes, not its wheel. I want this to work from the prefab as shipped, with no setup in tests.

Right now the rock test calls Ride and places a DeadRock. It then sets BackWheel.gameObject.layer to the Wheels layer itself, sends one OnCollisionEnter against the back wheel, and expects death, a disabled bike, zeroed break forces and an upward kick on the wheel. That hand-set layer is the tell. The behaviours filter on layers and tags the bike prefab does not supply, so a ride built from the prefab alone may not react at all. Only the single "wheel hit kills" path is covered, and the test's own setup props it up.

The cause is data, not logic in the test. I want the bike prefab to put its wheels on Wheels and tag the body Bike. Then the tests can drop every manual assignment and prove the prefab is correct. The other option is to keep setting layers in the test fixture, but that hides exactly the thing that breaks in a shipped build, so I reject it. Whether DeadRock, PumpController and CollisionEmitter already read the layers and tags I expect still needs a look. Any of them may need its check adjusted to match the prefab.

For the rock I want a clearer rule than "anything kills". A hit on a plain BoxCollider placed in the scene stands in for the ground, and it must leave the bike enabled. A hit on the Head while IsHelmetProtected is true should disable the bike without setting IsDead. The helmet should then run out; I'll wait with RunUntil, up to 200, for the flag to clear rather than assume when it happens. After that, a hit on the bike's own collider kills. The old checks on ConfigurableJoint break forces, the chain's joint and the wheel's upward velocity stay, now after the body hit. The rider's helmet handling probably needs work so that a head hit consumes protection instead of killing.

I'll factor out a small Hit helper that builds a Collision with two contacts, the first at (0, -1, 0). Two contacts matter for the emitter: one particle per contact means exactly two clones. The downward point keeps the rock's contact geometry as before.

I also want two new cases. For the pump, a hit on the bike body should leave the back wheel's vertical velocity at 0 after a few frames. A hit on BackWheel should give it positive vertical velocity. The pump's rigidbody should end with X and Z position frozen and rotation frozen, so it moves only vertically. If PumpController doesn't set those constraints yet, it has to. For the emitter, a wheel hit spawns no clones of its Particles, and a body hit spawns one per contact. I count transforms named after the particle plus "(Clone)".

Each test also asserts that EngineHost recorded no exceptions. Together they should pin down that the prefab's layers and tags drive every hazard. The ground is ignored, the helmet absorbs exactly one head hit and then expires, and the pump and emitter tell wheel from body. Moving the kill from the wheel to the body changes the rock's meaning, so I should check that nothing else relied on wheel hits killing.